Printing child health check records misbehaves in two ways. If a record's check age matches none of the known age forms, the print flow crashes with a null reference when building content and again when ending the print. Also, when a resident has no check dates, or the lookup fails, the data array from a previous print lingers and stale records can be printed. Unmatched ages should simply print nothing, and each load should start clean.

Today the data-loading method fills `_objDataArr` only when the date lookup succeeds and returns a non-empty list. Otherwise the field keeps whatever it held before, and the comment even says so. Since the same object can be reused across prints, a resident with no check dates would probably inherit the previous resident's records. So I'll null `_objDataArr` before the lookup block and update the comment. That makes "no dates" mean "no data".

The per-record setup picks `m_objPrintTool` from `m_strPrintType` and the substring tests on `m_strCheckage_vchr`. The tool is never reset first, so an age matching no branch leaves it either null or, worse, the tool from the prior record. Then `m_mthInitPrintContent` is called on it unconditionally. I'll reset it to null before the branches. If it is still null afterwards, I'll set `blnPrint` to false and return. That way the record is skipped rather than printed in the wrong format.

An alternative would be to add a default branch that creates some fallback tool. I'd rather not guess a form for an unknown age. `m_mthEndPrint` also dereferences the tool unconditionally, so it needs a null check. It should still clear the field and call the base method. I still need to check that the caller honours `blnPrint` being false.

Tests should cover three things. An unmatched age should give `blnPrint` false and no exception. Ending the print should not throw when the tool is null. A second load for a resident with no dates should leave `_objDataArr` null.